The main screen has no way to reach the speech worksheets that ship with the app. Users should be able to open a worksheet list, view a chosen worksheet's PDF, and save a copy to their documents folder. Tapping the logo should open its web page, with an option to open it in the browser.

Today ViewModelBase has navigation plumbing, parameter lookup and SetProperty, but nothing that turns a bundled file name into a full path. Worksheet records probably hold only a file name, like worksheet_k.pdf. The PDF viewer needs an absolute path, both for display and so that File.Copy can save the file into MyDocuments. The worksheets list builds its navigation parameter inside an instance property initializer for its command, so whatever resolves the path has to be static. I will add a protected static helper on the base class that joins AppDomain.CurrentDomain.BaseDirectory, an "Assets" folder and the file name. Putting it on the base class rather than in WorksheetsViewModel keeps it reusable for other bundled files.

This assumes the PDFs are copied under Assets next to the binaries. The project files still need a look to confirm that. The test should check the exact file name of the viewer's Uri and that the file exists. It should also check that the saved copy matches byte for byte and that the alert text is right.